A server reply with no body, or a unit collection list that contains null entries, crashes the client. Parsing dereferences these values without checking them, and a missing reply also breaks the heart-check logging. The client should survive both cases. A reply with no body should be reported to the caller as a failed request, and null collection entries should simply be skipped.

In the WebConnect response callback, after hiding the loading box, the code builds a JSONObject from arg.UserObject.ToString(). When the reply has no body, UserObject is null, and this throws before the caller's eventHandler ever runs, so the caller never hears about it. I want to check for null first. In that case I invoke eventHandler with a ResultEventArgs(false) and a null object, then return. Callers already branch on the result flag, so a failure result fits better than inventing an empty JSON object. Callers must now tolerate a null obj. Form_Infinity's CheckHeart2 handler logs obj.ToString(), which would throw on null, so I change it to concatenate obj directly.

SetUnitCollectionInfo clears UnitCollectionList and then calls GetField on every entry. A [null] entry in the list breaks this, and its own comment admits it is not skipped. I skip entries that are C# null or that serialize to "null", compared case-insensitively, and update the comment. Tests should cover a null UserObject producing a false result, and a list mixing nulls with real units that keeps only the real ones.